The DrawingML element classes each use their own names for the same base-class members. Reading a child element, resetting or initializing state, writing an element with or without the namespace, and making an empty copy are all named differently from class to class. Some of these names are unclear, which makes the generated parser hard to read and hard to change consistently. I want one naming scheme for these members used by the base element, the writer and factory interfaces, and every element class. Parsing, XML output and copying must behave exactly as they do today.

Every element class in this file follows the same pattern. Its read loop passes each child element to HandleChildElement and calls reader.Skip when the child is claimed. It has three empty initialization overrides: InitializeAttributes, InitializeChildren and FinishInitialization. WriteElement and WriteElementStart forward to namespace-taking overloads, passing the DrawingML main namespace. Explicit IElementWriter implementations cast to ElementBase so that interface callers go through the same override. CreateInstance returns either CreateEmpty or CloneWithValue. The other element classes do the same work under different names, such as TryReadChild, IsIgnorable, SetDefaults, WriteXml, WriteElementSimple, Clone, and in one place a name that tells the reader nothing. No single vocabulary exists, so each class has to be decoded on its own.

I am adopting one set of names on ElementBase and applying it everywhere. The child hook becomes ProcessElement. The three lifecycle hooks become ResetState, InitializeState and ClearState, kept in slot order, so that InitializeAttributes maps to ResetState, InitializeChildren to InitializeState, and FinishInitialization to ClearState. In this file all three bodies are empty, so the order changes nothing here. The mapping does matter in classes that put real work in these hooks, such as defaults in ResetState or creating an empty Point in InitializeState, so I have to follow the slot and not the old name. The factory becomes CloneElement. The interface factories on IAutofit and IListElement become Clone.

The write side needs the most care. I want both public overloads to be named WriteElement, one taking three arguments and one taking isTopLevel. If the namespace-taking helpers were also called WriteElement, there would be a four-argument WriteElement(writer, name, string, context) next to WriteElement(writer, name, context, bool). That compiles, but it is easy to misread, and it makes overload resolution carry the meaning. So the namespace-taking helpers get their own name, WriteElementCore, and the public overloads just add the namespace and delegate to it. I considered keeping WriteElementStart as the name for the three-argument form. That would preserve the inconsistency this work is meant to remove.

Dispatch has to stay the same. The explicit IElementWriter.WriteElement implementations still cast to ElementBase and call WriteElement. That is a virtual call, so it still lands on the override and still adds the namespace. The two factory paths must stay in agreement: where the interface factory and CloneElement both use CreateEmpty, or both use CloneWithValue, the renamed versions must do exactly the same, so that copies made by either path still match.

Beyond this file, ElementBase, IElementWriter, IAutofit and IListElement need the new member names. Every other element class needs them too, including OuterShadowEffect, which is also moving from DrawingElement to ElementBase. Any caller of the old names needs updating as well. I still need to search for callers of CreateInstance, WriteElementStart and the old reader hooks outside the parser classes, and check whether any interface factory in this file is still under its old name. The compiler will catch missed overrides, because a stale override name no longer overrides anything.

Tests should pin down behaviour rather than names. Each element type should write identical XML before and after, with the same namespace and the same attributes, through both ElementBase and IElementWriter. Reading a document with unknown or claimed children should still skip them whole. Value-carrying elements should keep their value through both Clone and CloneElement, and empty elements should come back empty. Classes whose defaults live in ResetState should still omit default-valued attributes.